The data-access classes that take a caller-supplied sqlFilter all check it the same way: the filter must not start with "WHERE" or "AND". The upper-cased, trimmed copy used for that check has a different throwaway name in each class, such as tmp, s or flag. That makes the shared pattern harder to recognise and harder to search for across the codebase. The check should read the same everywhere, under one descriptive name, and its behaviour, error messages and control flow should stay exactly as they are.

In each GetDataList overload in this file, the paged one, and the method wrapped in try, sqlFilter is first normalised to an empty string when it is null. It is then upper-cased and trimmed into a local called tmp. If that local starts with "WHERE" or "AND", the method throws an Exception with the existing Chinese message. Sibling data-access classes do the same thing under the names s and flag. Nothing is wrong with the logic. The only problem is that a vague local name hides what the value is: the upper-cased filter used purely for prefix validation.

I plan a pure rename to sqlFilterUpper in all three places here, and the same rename in the other data-access classes. I am not pulling the check into a shared helper, even though the duplication invites one. A helper would mean choosing a home that every one of these namespaces can reference, and it would turn a mechanical rename into a structural change. Keeping it a rename means every method keeps its own statements, its own if versus else-if shape, and its own exception text. In the Member classes the null handling uses string.IsNullOrEmpty, and that also stays as it is.

Edge cases do not move. A null filter still becomes empty, and leading whitespace is still trimmed before the prefix test. The original sqlFilter, not the upper-cased copy, is still what goes on to build the query. I need to make sure every reference to the old local is renamed so nothing breaks the build, and I should probably grep the remaining data-access classes for the same pattern. A test should confirm that filters starting with " where" or "And" still throw, and that a valid filter such as "Id = 1" passes through unchanged.